Context menus do not drop a command entry when only its context-menu visibility changes. The change is raised as a general visibility change, so menu items cannot tell it apart. Menu items should react to read-only state and to context-menu visibility as their own kinds of change.

CnMenuItemCommand keeps a mCommandChangedFlags mask that says which command changes it reacts to. Today the mask is Enabled | Visible | Visible, so Visible is listed twice and nothing else is covered. On the path where a command sets VisibleInContextMenu to false, it raises CoCommandChangedEventArgs with Visible. The comment there says this event is what makes context menus drop the entry. Reusing Visible mixes that signal up with ordinary visibility. I am giving CoeCommandChangedFlags two separate values, Readonly = 0x40 and VisibleInContextMenu = 0x80. The command path will raise VisibleInContextMenu, and the menu item's mask will include Enabled, Readonly, Visible and VisibleInContextMenu.

The new values stay outside All, so views that subscribe to All do not start receiving them. The code that handles these events, probably keyed on mInContextMenu, still needs a look to make sure it handles VisibleInContextMenu and Readonly and re-evaluates the item. Other listeners may depend on the old Visible raise and need checking too. A test should pin down two things. First, clearing VisibleInContextMenu raises the VisibleInContextMenu flag. Second, a context-menu item hides on that event while a normal menu item stays visible.